The PDO view model still refers to PDO direction, PDO config type and validation range-limit values by names that the shared enums no longer use, so the project no longer builds. The direction should follow the EtherCAT transmit/receive convention from the device's point of view, and the names should match everywhere. Nothing visible may change. Transmit PDOs must still show the input headers and visibility and read or write the input-side process data. Receive PDOs must still map to the output side. The sync-manager field must still accept -1 through 1000, both ends included.

This view model branches on `ESIBase.PdoDir.Input` and `PdoDir.Output` in many places. It uses them to pick the localized header text (`INPUT_ITEMS` or `OUTPUT_ITEMS`, and the two "variables sent" pairs), to choose between `TxPdoForApiType` and `RxPdoForApiType` when loading and writing back `PdoIndex`, to choose between `InputSmForApiType` and `OutputSmForApiType` for `SmForApi`, and to drive the drive summary visibility flags. It also compares against `PdoConfigType.Api` and validates `SmForApi` with `IncludeLimit.Both`. The neighbouring view models are moving to direction names `Tx`/`Rx`, config type `API` and limit mode `MinAndMax`. With those names in place, every one of these references in this file breaks.

The mapping has to be exact. A Tx PDO is what the slave sends, which the master sees as inputs, so `Input` becomes `Tx` and `Output` becomes `Rx`. The existing comment already says that input pairs with the Tx PDO value and output with the Rx value. That matches, so the write-back in `BindSetting` keeps writing `TxPdoForApiType` and `InputSmForApiType` on the Tx branch, and the Rx fields in the else branch. I am not touching the localized strings. The user still reads "input" and "output"; only the enum spelling changes.

The config type becomes `PdoConfigType.API` in `IsApiMappingTypeSelected`, `IsSetAvailableButtonVisible` and the `case` in the header switch. The `default` branch and its comment about every non-Api type stay as they are. For the limit, `IncludeLimit.Both` becomes `MinAndMax`. Other call sites are moving to that same name from `Both` and `MinMax`, and some that passed no mode now pass `MinAndMax` explicitly. So I read `MinAndMax` as "both ends inclusive", and the -1 to 1000 range for `SmForApi` keeps accepting -1 and 1000. I should still check the enum definition to be sure `MinAndMax` really means inclusive on both ends, and not just a renamed variant with different semantics.

I could write the output visibility as "not Tx", which would read shorter. I am keeping the explicit `PdoDir.Rx` comparison instead. If the direction enum has or gains another member, a negated test would quietly treat it as output. The explicit comparison mirrors the old `Output` check one for one. The same reasoning applies to the ternaries: they test for `Tx` and fall through to the output side, exactly as they tested for `Input` before. So behaviour for any value other than Tx is unchanged, whatever that value is.

Other code needs the same treatment: the entry-correction dialog title, the header of the "items used by KS" view, and the advanced PDO settings that compare against the Chinese-named config type members. There are probably more uses of the old names in the parser and in XAML bindings or converters that compare by string. Those still need a search, because string comparisons would not fail to compile. One neighbour changes its correct-button condition from `DataChecked` to `API`. I should check that this is a rename and not a change in meaning, but it does not affect this file.

A test should build the view model once with Tx and once with Rx. For Tx with a selected PDO, `IoPdoEntriesHeader` should be formatted from `INPUT_ITEMS`, and `IsDriveInputSummaryVisible` should be true when the device is a drive. Editing `PdoIndex` and `SmForApi` should change only `TxPdoForApiType` and `InputSmForApiType`. Rx should mirror that on the output fields. `SmForApi` should accept -1 and 1000 and reject -2 and 1001. With the config type set to API, `IsSetAvailableButtonVisible` and `IsApiMappingTypeSelected` should be true, and the header should be the "can be sent" text.